The page-spec parser and neighbouring code are hard to read: some calls carry full namespace prefixes when a short name would do, and one comment says the opposite of what the code does. Clean this up so the code reads clearly while page selection behaves exactly as before.

The parser returns every page index for an empty or "all" spec through a fully qualified System.Linq.Enumerable.Range. The call then uses .ToList(), so System.Linq is probably already imported here, but I still need to check that before I shorten the call to Enumerable.Range. The range separator is found with IndexOf('-', 1), which only means a dash at index 0 is never taken as the separator. That is already stated in the comment above the line. The trailing note "keep last-2 intact" is misleading, because "last-2" has a dash at a later index and gets split there. I am dropping that note rather than rewording it, since the rule above it is correct and enough.

Nothing about behaviour should change. This is part of a wider tidy-up that shortens namespace prefixes, renames cryptic locals such as eC and poly, and drops a using that is no longer needed. One DocumentException call also loses a trailing null argument, so I need to confirm that a two-argument constructor exists. Tests should pin down the existing behaviour: zero pages returns an empty list, an empty or "all" spec returns every index, and a leading dash is never treated as a range separator.